Several tests reach past the player and set the game's state directly. The zoom tutorial test overwrites the tutorial's text and forces the zoom image visible, and other suites toggle panels by hand. Such tests pass even when the real flow is broken. The tutorial test should drive the game only as a player would and check what the game itself shows.

In the level tests, the tutorial case dismisses the briefing. It then writes "Zoom in" into texts_of_aniamtions[0] and later calls ZoomImage.SetActive(true) before moving the slider. The test therefore asserts text it planted itself and shows an image the tutorial should show on its own. I drop both writes. I assert that text_to_animate.text starts with "Zoom in" rather than equals it, because the animated text the game really produces may carry more after those words. StartsWith still checks that the right prompt appears. The slider step and its later assertions then show whether the zoom image really appears without help, and that needs a look when I run it.

The other suites are being rewritten to play through menus and levels instead of toggling panels. AdsTests now needs the criminal-shooting routine too, so ShootTheCriminal moves out of this class into Host as a protected static method, unchanged. Here I only remove the private copy, and the callers in this class keep working through inheritance.